The logging types (LogLevel, Logger, the license validation callback) now belong to the Squirrels namespace instead of Zaltefen. Reflector still imports and fully qualifies Zaltefen across its settings UI, settings store, main window and tests. The app should build and behave as before against the Squirrels namespace, with the logging-level choices and saved setting unchanged.

In this settings window the file imports Zaltefen and spells out Zaltefen.LogLevel in two places. One is where the "Production", "Debug" and "Verbose" choices are added to LoggingLevelComboBox as LogLevel.I, D and V. The other is the loggingLevel local that TryGetChoice fills before it is compared with ReflectorSettings.LoggingLevel. Once the logging library lives under Squirrels, those references stop resolving. I could replace every Zaltefen prefix with a Squirrels prefix, but the file already has a using for the namespace, so I am swapping the using to Squirrels and dropping the qualifier to plain LogLevel. I still need to check that no other imported namespace in this file, such as SquirrelsWPFControls or RFServerWrapper, defines its own LogLevel, because that would make the bare name ambiguous.

Other files need the same treatment. ReflectorSettings declares its _LoggingLevel field and LoggingLevel property with this type. The main window implements ISQLicenseValidationCallback and compares against LogLevel.Off. Some call sites use Zaltefen.Logger, and the logger test qualifies every call. The enum members I, D, V and Off keep their names, so the mapping between combo items and levels should not change. A test should confirm that choosing each combo item still stores the matching LogLevel, and that the existing log-file test still passes: at I, info messages show and debug messages are filtered, and messages are suppressed at Off.